When the device never gives a usable reply to a parameter write, the editor still treats the change as accepted, so the UI and the device can disagree. Separately, refreshing frequency parameters from the device replaces the precise value kept from the last edit step with a rounded whole number, so later steps drift. Both should be fixed.

The write method sends the command and then checks the reply only when waitAndGetLines returns 0. If that call returns anything else, the method falls through and returns 0, the same result as a confirmed write. The fix is to return -1 in that case too, so callers get a single "not accepted" answer whether the device rejects the value or never answers. I still need to check that every caller of this method handles -1 by reverting or re-reading the value, and not only the explicit rejection. A test should cover a non-zero return from waitAndGetLines and expect -1.

In the frequency branch, instFreqTypePreVal[ii] is set to paramVal every time. That discards any finer value that is probably stored there during stepping. I plan to overwrite it only when there is no entry for ii yet, or when (int)(stored + 0.5) differs from paramVal. That keeps the precise value while it still rounds to the same integer, and still follows the device when the value really changes. The +0.5 truncation only rounds correctly for non-negative values. The comment says this branch is used only for frequencies of 0 or more, which I should confirm. Tests should cover a missing key, a stored value that rounds to paramVal and is kept, and one that rounds elsewhere and is replaced.